The device-manager command overrides all call IsDeviceManagerSystemBusOrSubDevice, but each names its four out results differently. This class uses projectBus, deviceObject, box and terminal in two methods, and bus1, bus2, stacker and connector in the other two. Elsewhere the same slots are called deviceObject, box, terminal and dataPoint, shifted by one position. Reading the sub-device checks therefore means recounting argument positions every time. I want one consistent set of names for the system bus and its three sub-device levels across all these overrides, so the checks read correctly. Command behaviour must stay exactly the same.

This command class overrides CreateBatchArguments, ExecuteBatch, GetEnabled and IsVisible. Each checks the same preconditions: a primary project exists and exactly one node is selected. Each then asks ObjectsHelper.IsDeviceManagerSystemBusOrSubDevice about that node, which hands back four IDeviceObject out values. If the lookup succeeds and any of the last three values is non-null, the node sits below the bus. In that case CreateBatchArguments returns an empty array, ExecuteBatch returns early, and GetEnabled and IsVisible return false. The first out value is never read in these four methods.

The problem is naming, not logic. The first two methods call the outputs projectBus, deviceObject, box and terminal. The last two call them bus1, bus2, stacker and connector, which suggests "bus2" is a second bus when it is really the first sub-device level. The base class is worse: it names the slots deviceObject, box, terminal and dataPoint, so "deviceObject" sits in the bus position there but in the second position here. Another sibling needs a doc comment just to spell out the order. All of this means every reader has to map names back to positions by hand. That is exactly where a future edit could test the wrong slot.

I will use systemBusDevice, moduleDevice, subBusDevice and subBusSubDevice everywhere, in the helper's argument order. They describe the hierarchy the helper walks rather than one particular product's terminology. I still need to check the helper's own parameter names; ideally the call sites mirror them. I considered two bigger fixes: pulling the repeated precondition block into a shared method, or making the helper return a small result object. Both would change structure across many command classes at once and make the review noisier. A rename is purely mechanical and easy to verify, so I am keeping it to that. Any deduplication can come later on top of consistent names.

The main risk is positional. Out arguments bind by position, so I must keep the order at every call site and rename each declaration together with its uses. The null checks must keep testing the second, third and fourth outputs and never the bus. In GetEnabled and IsVisible, the old names bus2, stacker and connector map onto moduleDevice, subBusDevice and subBusSubDevice. The existing comments stay as they are. They talk about "sub-device outputs" in general, so they still fit.

The other overrides need the same rename. That includes the class whose test is inverted: it gives the bus node empty arguments and opens projectBus in ExecuteBatch, and those uses of projectBus have to become systemBusDevice. It also includes the base class with the shifted names. The doc comment listing the old order becomes unnecessary once the names speak for themselves, so it can go.

Since behaviour should not change, tests should pin down the existing outcomes. With a sub-device selected at any of the three levels, GetEnabled and IsVisible return false, CreateBatchArguments returns an empty array, and ExecuteBatch does nothing. With the bus node itself selected, all three sub-device outputs are null and control continues to the code after the check. With no selection or multiple selections, the lookup branch is skipped entirely.